The Ready panel before a campaign level shows only the level name, difficulty and power cost. Players cannot see the three star conditions they are aiming for until the level starts, so they go in without knowing what earns each star. The panel should list the level's three star conditions, one per line, whenever a campaign map is being readied. For modes that have no star conditions, such as Endless, those lines should be blank. Text from a previously readied level should never linger in them.

Right now `ShowInfo` switches on `GameConst.mapType` and fills `labelName` and `labelDif` per mode. In the campaign branch it only writes the name when `map != null`, then the difficulty. Then `labelPower` gets the cost. Nothing on the panel describes a level's goals. The prefab has three condition labels under Info, which I'll address as `Info/Label_Condition` plus an index 0–2. I'll look them up in `DoInit` in the same loop that already runs three times for `labelCounts`, since the count matches.

I don't want each mode's case to remember to clear the labels. So `ShowInfo` starts with an empty string array the size of `labelConditions`. Only the campaign branch replaces it, with `LevelConditionsManager.GetInfos(map.index)`, and only inside the `map != null` check. After the switch, a single loop writes every label and turns null entries into empty strings. Because the loop always writes all three labels, a later Endless or other mode shows blanks rather than stale text. That holds as long as `ShowInfo` runs on every open, which it probably does and which I should confirm.

One edge case is that the loop reads `conditions[i]` for all three labels. If `GetInfos` ever returns a shorter array, the loop would throw. I still need to check that it always returns one entry per star. A test should open the Ready panel for a campaign map and check that each condition label holds that map's text. It should then reopen the panel for a non-campaign mode and check that all three labels are empty.